Mask edits made through the modify-and-update helper are not reliably propagated. If the native update call fails, the code ignores the error and keeps going. On success, the mask is never marked dirty and listeners are never told the content changed, so UI and rendering can show stale masks. Separately, a feather preview that gets cancelled can still leave its result stored as the "after feather" handle. Failures should be reported, successful edits should be announced, and a cancelled preview should leave no trace.

In ModifyMaskAndUpdateCoverParameters, the code calls argUpdateMaskFunc(maskHandle) and discards the IC_Result. It then updates the heal cover parameters no matter what happened. It never sets maskHandle.IsDirty and never raises MaskContentChangedEvent. So a failed native update gets treated as success, and a successful one is invisible to anything that waits for dirtiness or for the event. I'll capture the result and compare it to IC_Result.ICS_OK. On failure I'll log it through Log.LogLineAndDebugFail with ImgCoreDll.ICS_ResultToString and return early, which skips the cover update. On success I'll mark the handle dirty and invoke the event, null-safe, after the cover parameter update. A failed cover update only logs a warning and doesn't return, so the mask is still flagged and announced, because its content did change.

In FeatherPreview, m_maskHandleAfterFeather is assigned straight from FeatherMaskOperation, before the cancellation check. If ThrowIfCancellationRequested throws, the field already holds the new handle. Only the SetHandle call is skipped, so later apply or revert logic could pick up a preview that was never shown. I'll keep the result in a local and assign the field only after the cancellation check passes, right before SetHandle.

Tests should cover three things. A failing update function must not raise the event and must not set IsDirty. A successful one must do both. A cancelled preview must leave m_maskHandleAfterFeather unchanged.